Reward chest states are spread across several separate enums with different member names. The PVE levels screen, the cached level-list data and the time-limited gacha score boxes each use their own. The claimed/claimable/locked states should come from one shared set of values, so every screen agrees on what each byte or int means.

When a PVE star chest is claimed, this handler writes BoxState.Received into the cached ClientPveInstanceDifficultInfo.boxState entry. It also passes the same value to _boxController.SetBoxState so the levels screen shows the chest as claimed without a reload. Meanwhile, UpdateByProtocolData fills that same list from a different enum with members Hadget, UnGet and cantGet. The gacha screen uses yet another nested enum on PveInstanceLevelsBoxItemController. Nothing ties these numeric values together, so a mismatch silently shows the wrong chest sprite.

I am moving everything onto the shared Tasks.PlayerBoxState with RewardAlreadyGot, RewardCanGet and RewardUnreached. Here, both the cached byte and the controller call become RewardAlreadyGot. The old enums probably go away, and any leftover references to them still need a look. A test should check that after claiming, the cached boxState at _boxIndex equals RewardAlreadyGot. It should also check that the chest then reads as already claimed, both right after claiming and after the list is rebuilt from the protocol data.